The game's behaviour tests can only start a map, look up labels and read the player. Nothing yet lets a test take part in combat: find the next enemy, aim the mouse at it, shoot it down, or play a whole map through to a win. Tests for scoring, kill money, difficulty scaling and survival unlocking need all of that. A small static on the example script also keeps its value from one test to the next, so each new test world should start with it cleared. Finally, the comment on the map-starting helper should match what it really does.

The World base class resets the engine, registers scenes, loads the menu and offers Type, Labels, Active, Play and a Player property. Play clicks StartCustomLevel, skips the intro with Escape and only waits out the tutorial when TutorialEnabled is true. Its comment calls the map a campaign map past its tutorial, which is not always right, so I'll say "a map from the menu… where there is one, its tutorial." The constructor calls Engine.Reset, but ExampleScript.norronor is static state, and a reset probably doesn't clear it. I'll null it alongside the reset so tests don't leak into each other.

The combat tests for kill money, difficulty and survival unlock all need the same moves, so they belong in the base class. Enemies reads SpawnSystem.instance.ObjectsList and skips null entries, since destroyed objects stay in the list. NextEnemy steps up to 500 frames until one exists. Aim projects the target through Camera.main and sets the mouse there. ShootDown moves the enemy 15 units ahead of the player and holds Mouse0 while re-aiming each frame, for at most 400 frames, then releases. Teleporting the enemy is better than flying toward it, because flight-path logic would make each test slow and flaky. Win makes the player invulnerable with SetUnverable so a long fight can't lose. It loops at most 40 times, shooting the first live enemy or waiting 10 frames, then asserts gameIsWin. That assert keeps a bad map from passing silently.

One edge: NextEnemy indexes Enemies[0] after its loop. If nothing spawns it throws, which is an acceptable failure in a test. The bounded loops keep a broken map from hanging the run. Tests should pin down that a kill raises the score, that hard mode scales money per kill, and that a win unlocks Survival.